Installing or removing announcement packs can go wrong in several ways. A missing or broken config.cfg crashes the tool with no message. A readme whose PackX description never closes with '}' also crashes it. Updating or removing Pack1 can hit the wrong lines of config.cfg, such as the Pack12 entry or a file value that merely contains "Pack1". Uninstalling deletes whatever folder the user picked, even one outside Announcements. The goal is that each of these cases either shows a clear error and changes nothing, or touches only the intended pack entry and the pack's own folder in Announcements.

Both the install and the uninstall paths start the same way. They combine p2AnnouncementsPath with "config.cfg", read it with File.ReadAllText and parse it with JsonDocument.Parse using AllowTrailingCommas. Nothing guards this. The comment even admits that a missing or unparsable file throws with no message box around it. I want both handlers to catch that failure, show "Could not read {configPath}: ..." with the exception message, and return before anything is written. I declare configText and root outside the try block so the rest of each method stays as it is. I catch Exception broadly because an IO failure and a JsonException should both get the same message.

In the install path, the readme's PackX block is taken from the line after startPackXReadme up to the first line that contains '}'. FindIndex returns -1 if there is no such line. GetRange is then called with a negative count and throws. An explicit check that shows an error about the missing closing '}' and returns is cleaner. It also happens before config.cfg is touched.

The more serious problem is how the config lines of an existing entry are located. Both the update in install and the removal in uninstall use config.FindIndex(s => s.Contains($"Pack{foundIndex}")). That matches any line containing the text. The search for Pack1 can therefore land on a "Pack12" key, or on a value line such as "MyPack1/a.ogg" that belongs to another entry. The loop that follows deletes lines until it meets a '}', so a wrong match damages some other pack's block. My fix is to match only a line that, once trimmed, starts with the quoted key "\"Pack{foundIndex}\"". Trim copes with any indentation. The closing quote separates Pack1 from Pack12, and a key has to come first on its line, so value lines are never taken. I keep the list-based editing instead of rewriting the config through the JSON model, so the file's own lines and formatting are preserved, though File.WriteAllLines writes its own line endings.

Uninstall has a second bug. The user picks a folder, and folderName is taken from it. After the config is written, Directory.Delete(folderPath, true) removes the picked folder itself. If the user points at a copy of the pack somewhere else, that copy is deleted and the installed one stays. I want to delete Path.Combine(p2AnnouncementsPath, folderName) instead, still only after File.WriteAllLines. That way a failed write still leaves the pack files in place.

The pack creator in the other file is changing alongside this. It rejects an empty folder name and zips only the pack's own folder under its name. I probably don't need to change anything here because of that, but installing a zip it produces is worth a quick look. Since an installed pack's folder is named after folderName, the uninstall delete path should line up with it.

Tests should cover these cases. A config with Pack1 and Pack12, where another entry has a value containing "Pack1": updating or removing Pack1 must change only the Pack1 block. A missing config.cfg and a malformed one must each show the error and leave the disk unchanged. A readme with an unclosed PackX block must show its error and leave config.cfg untouched. Uninstalling through a folder picked outside Announcements must delete the Announcements copy and leave the picked folder alone.